Query filters across the admin pages name the same comparison in different ways: some call sites ask for exact matches with `OperType.Eq`, others with `OperType.Equal`, and substring search uses `OperType.Like`. This inconsistency confuses readers of the query code. I want one clear, consistent name per comparison everywhere, with query results unchanged.

In the authority-set edit page, each function's authorities are loaded by a MyQuery on the disk_FunAuthority table, ordered by fa_sort and filtered by `fa_fidParam()` against `f.f_id`. That filter uses `OperType.Eq`. Other pages use `OperType.Equal` for the same exact match, and use `OperType.Like` for substring search. I am moving every caller to `OperType.Equals` and `OperType.Contains`. I am not adding aliases, because aliases would leave both names in use.

On this page, only the operator name changes. The query, the ordering and the cnt logic stay the same, because cnt still decides when the parent checkbox is checked. The OperType definition and the SQL builder that translates it probably need to change as well. I should confirm that `Equals` still produces `=` and that `Contains` still produces the same wildcard match that `Like` produced. I should also check that an enum member named Equals compiles without problems. A test should confirm that fa_fid filtering returns the same rows in the same fa_sort order as before.